When no usable progress file is given (missing, not rooted, or not ending in ".json"), the bootstrap picks a default path. It currently looks up the local application data folder a second time instead of using the value the setup code already works with. The default should come from that same folder so the progress file always sits beside the rest of the setup's local data. Separately, the path to another user's Desktop app is held in a variable called `desktopExe2`, which is hard to follow and should get a clearer name. Nothing else should change.

When `progressFile` is empty, not rooted, or lacks a ".json" extension, the fallback calls `Environment.GetFolderPath(LocalApplicationData)` into a local `dataDir`. It then builds `ServerDock\setup-progress.json` under it, or leaves `progressFile` null when the folder is empty. The method probably already has that folder in `localData`. That is worth checking before I rely on it, including that it is in scope at this point and how it is resolved. If `localData` is normalised or overridden differently from a bare `GetFolderPath` call, the progress file could end up in a different place from the rest of the setup's data. I reuse `localData` rather than look the folder up again, so there is one source for the path. I keep the null-on-empty guard so an unresolved folder still gives no progress file instead of a relative path.

The second part only renames code. In the routine that adds a Run entry to another user's hive, `desktopExe2` becomes `otherDesktopExe`, matching `otherLocalAppData`. The file-existence check, the quoted path with `--minimized`, and the rule of writing only when `ServerDockDesktop` is absent all stay as they are. No other file refers to this local.

Tests should check three things. With an invalid or missing progress-file argument, the path becomes `<localData>\ServerDock\setup-progress.json`. With an empty `localData`, `progressFile` stays null. The other user's Run value is still written as the quoted exe path plus `--minimized`, and an existing value is never overwritten.